On the view-passwords page, when a Global Administrator changes password permissions, the audit event records the wrong description. It uses the wrong field of the selected item. The audit log needs the correct description so the event can be traced. The loop over local accounts should also stop reassigning HostID from the session for each row.

The context-menu handler splits e.Item.Value on "¿" into Values(). It stores Values(1) in Session("Description"), which the permission-change auditing reads. Index 1 is not the description field in that packed value, so audit entries get the wrong text. The description sits at position 8, so I read Values(8) instead. Index 8 only works if every item value has at least nine segments. I need to check where these values are built, probably in the grid's menu binding, and confirm the order there. If a value has fewer segments, Values(8) throws. The other handlers that read the same array by index are worth a quick look too.

In the loop over dtLocalAccount.Rows, HostID is reassigned from Session("HostID") on every row, unlike the fields read from dr. That assignment has no reason to be inside the loop, so I drop it. I still need to check whether HostID is set elsewhere before it is used.

A test should trigger a permission change and assert that the audit description matches the selected item's description.